The shared settings class `w.ac` exposes its two database connection strings under short, unclear names, `Q` and `tsd`. Every form that opens a connection or fills an adapter refers to them by those names. At each call site it is hard to tell which connection is meant, and easy to pick the wrong one. I want both members renamed so their purpose as connection strings is plain, and every use across the project updated to match. No query or behaviour should change, and the project must still build with no leftover references to the old names.

In this form, two places touch the database. The record-saving routine opens a `SqlConnection` on `w.ac.Q` and runs its commands inside a transaction. The routine that builds the clinic, vet and staff list fills three `SqlDataAdapter`s from `MST_CLINIC`, `MST_VET` and `MST_STAFF` using `w.ac.tsd`. Elsewhere the split looks similar: `tsd` mostly serves master-table reads such as `MST_RYOKIN`, `MST_INS` and the phrase and medicine tables. `Q` handles version checks, `TBL_IMAGES` work and transactional writes. The names themselves say nothing about any of this. That is the whole problem: a reader has to trace call sites to learn which is which.

I will rename the members in `ac` to `ConnectionString1` (was `Q`) and `ConnectionString2` (was `tsd`). Names that describe the actual databases would be nicer. But I don't know for certain what each one points to, and the mixed usage makes a content-based name risky. A neutral, numbered name at least marks each member as a connection string and keeps the one-to-one mapping easy to check. I am deliberately not merging the two or rerouting any call site. Each use keeps exactly the connection it had, so `Q` becomes `ConnectionString1` everywhere and `tsd` becomes `ConnectionString2` everywhere, with no swaps.

The rename has to reach every file that references either member. That includes this form, the fee-table form, the version/news checker, the image handling code, and the phrase/medicine form. It probably extends further, so I will search the whole project for `ac.Q` and `ac.tsd` in both fully qualified (`global::w.ac.`) and short (`ac.`, `w.ac.`) forms. `Q` is a single letter, so a text search will have false hits; I will rely on the compiler to confirm nothing was missed. Any settings or config binding tied to the old member names also needs a look.

No behaviour should change, so a test should show that each connection string keeps its value under the new name. Ideally, a smoke run of the list-loading and saving paths in this form still reaches the same databases as before.